When a run block declares more water table points than the model allows, the run does not stop at that point. It carries on past the limit check, even though the "too many points for watbl" message is already in the .out file. The run should stop right there, leaving that message as the reason, and not go on to process data that is over the limit.

Right now, after all run blocks are read, the code goes on to the model-wide limit checks. The element check is one of them: it sets istop to 111, writes "too many element" and returns. A limit check made while a run block is being read, such as the one for water table points, probably sets istop and writes its message to .out. Nothing after the run-block loop looks at istop, though, so the run keeps going and may store data into fixed-size arrays that are already too full. I want a single early return when istop is greater than zero, placed right after the loop and before the element and node checks. That covers every run-block limit at once and avoids a separate return per check, and the message in .out stays as it is. Which run-block checks actually set istop still needs a look.

For the test, I give NWAT 101 points, which is presumably past the limit. I insert them before SOLVE in the column input and run S2d05. The test then asserts that water.out contains "too many points for watbl".